A collision test that drops the bird onto hazard parts finds those parts with transform lookups by the child names "Holder" and "helicopter". It breaks whenever the prefab hierarchy is renamed or restructured. The test should find the part the bird actually collides with, independent of object names, so it stays reliable.

The test iterates over Dog, Rock1, BalloonBoy and HeliKid. For the last two it calls hazard.transform.Find with "Holder" and "helicopter" and puts Bird.current at that child's position. Find only matches a direct child path by name, so the test depends on the object names and the hierarchy depth. What actually makes the bird explode is the collider, so I'll locate the part by its collider tag. I'll search GetComponentsInChildren<BoxCollider> with System.Array.Find for the one tagged "Balloon_Holder" or "Helicopter" and use that object's transform. This follows the hierarchy at any depth.

The prefabs and the tag manager probably need those tags set up, and the collision code may compare against them too. That still needs a look. If no tagged box exists, Array.Find returns null and the test fails with a null reference, which at least signals the missing tag. The assertion stays unchanged: after Player.Wait(0.1f) the bird must be EXPLODING.